The reward container's contents grid slowly drifts out of place. Every time the grid is laid out for reward icons or for a chest, its y and z position carry over from the previous layout, and the icon or chest offset is then added again. Each refresh therefore pushes the grid further away, and switching between icon and chest layouts mixes the two offsets. The grid should end up in the same position on every layout: centred on x, with exactly one offset applied, no matter how many times or in what order the layouts run.

Both layout paths work the same way. The icon one adds `iconOffset` and the chest one adds `chestOffset`. Each sets `contentsGrid.transform.localPosition` to a new vector. The x value is recomputed from `cellWidth` and the child count to centre the row, while y and z are copied from the current position. Then the path's offset is added and `repositionNow` is set. x is rebuilt from scratch each time, so any x part of an offset does not pile up. The y and z values already contain the offset from the last call, so that offset is added on top again. Calling the same path twice doubles it. Calling the chest path after the icon path leaves the icon offset in place under the chest offset.

I want y and z to go back to their base values before the new offset goes on. One option is to cache the grid's original position on Awake and always build from that. But that breaks if something else moves the grid's y or z after startup. Instead I'll keep a field, `appliedGridOffset`, which starts at `Vector3.zero`. Each path subtracts that field's y and z from the current position, adds its own offset, and then stores that offset in the field. On the first call nothing is subtracted, which is correct. Only y and z are subtracted, because x is rebuilt anyway.

A test should call each path repeatedly and in mixed order, for example icon, icon, chest, icon. After each call it should check that y and z equal the base value plus only the latest offset.